The reader UI tests build their HFS+ and APFS disk images by running external tools through their own private process-launching helper. That duplicates logic that already lives in a shared test helper, so the two copies can drift apart in how they drain output or check exit codes. These tests should use the common image-building helper, so there is only one place that decides how an external tool run succeeds or fails.

Right now this test class has a private static Tool(file, arguments) helper. It starts the process without shell execute, redirects standard output, reads it to the end, waits for exit, and asserts the exit code is 0. Two tests use it. OpensAnHfsImageBrowsesAndCopiesFilesAndFoldersByteForByte runs python3 on make_hfsplus.py with the source folder, the image path and "--label Test". The APFS test sizes a file to 600L << 20 bytes and runs mkapfs with "-L Data". It is the only reason the file imports System.Diagnostics.

The shared DiskImages class probably already has a Tool with the same (file, arguments) shape, since other image-building tests use it. I still need to check that it drains stdout before waiting, so a chatty python3 run cannot fill the pipe and hang, and that it fails the test on a non-zero exit code the same way. If so, I can delete the local copy and point both calls at DiskImages.Tool. The argument strings, including the hand-written quoting around paths that may contain spaces, stay exactly as they are. I won't add a second helper or change its signature here. Once the local helper is gone, nothing else in the file needs System.Diagnostics, so that using goes too.

No new test is needed. The two existing tests will exercise the shared helper end to end. If an image tool fails, they should still fail at the image-creation step, not later in WithReader when the volume label check against "Test · HFS+" or "Data · APFS" would report something misleading.